The item and scenery tests each carry their own copy of the SwimTo helper, which steers the squid by holding a finger ahead of it. Maintaining two copies invites drift. Steering should work the same way for every game test, with only parameters like finger distance differing.

Today ItemTests has a private static SwimTo. On each 0.1-second step it finds the way from the squid to the target and checks whether the squid is within reach or the until callback holds. If not, it touches the screen point ahead of the squid, 20 units by default, and at the end it sends "lift". SceneryTests has almost the same loop, with a fixed 10 units ahead and a default reach of 1.5. It also zeroes way.z before measuring. The GameTest base class already has Run and Seconds, so it is the natural home for a single protected SwimTo. That version keeps the ahead and within parameters and looks up the squid with FindWithTag("Player"). It does not rely on a Squid property from each subclass, and it needs System.Globalization for the invariant formatting.

I could delete both copies. Instead I am keeping SceneryTests' wrapper as a thin call that passes 10 for ahead, so its call sites and its default reach of 1.5 stay as they are. ItemTests' copy simply goes away, and its calls resolve to the inherited method with the same defaults. One difference I have to check: the shared loop no longer flattens z. I need to confirm that the scenery targets sit in the squid's plane, or that the extra depth does not change the reach checks. The existing scenery and item tests that swim should still pass as they did before.